The generic asset-loading entry points for asset bundles accept any type argument, even types that are not Unity objects and so can never be loaded from a bundle. Callers should be stopped at compile time from requesting such types, rather than failing at runtime.

Right now LoadAsset<T> in AssetBundleLoadOperation, and the private LoadAssetImpl<T> it starts as a coroutine, carry no constraint on T. Inside the coroutine the bundle is downloaded and then an asset of type T is presumably pulled out of it. Bundle APIs only deal in Unity Object types, so an unconstrained T either needs casting tricks or lets a caller ask for something like a plain class that can only fail at runtime. The fix is to add where T : Object to both methods. A runtime type check would catch the mistake later and less clearly than the compiler does.

Constraints have to hold all the way up the call chain. LoadAssetAsync<T>, which calls LoadAsset<T> through Track, needs the same constraint or it won't compile. Any other generic wrapper that forwards T probably needs it too, and I still have to check those. I also need to confirm that Object resolves to UnityEngine.Object here and not System.Object. A compile-level check is the real test: a call with a non-Object type should fail to build.